Right now, when there is no external data file, clicking Load does not return the car data that Save last wrote into the data folder's Resources. A car edited and then saved comes back wrong on reload. Load should fall back to that saved copy so saved edits are kept.

The test already covers one path: it edits the external file, clicks Load, and expects cars[0].displayName to be "Edited". Once that external copy is gone, Load probably falls back to a bundled asset that is compiled into the build or cached. That means what Save wrote into the data folder's Resources is not read back, and an edit that was saved looks lost after a reload. I want Load to go in this order: the external file first, then the file Save writes, and only after that any built-in default. It should not depend on a stale in-memory or packaged asset.

The loading code, and maybe the save path, in other files still needs a look so that both use the same location. The test should delete the external file, set displayName to "Saved", click Save and then Load, and check that "Saved" survives. The later stat-display checks then run on that reloaded data, so the round-trip has to keep the rest of the car data intact too.